A signed sale printed on the built-in ZCS520 printer leaves out the shop details that the Tanzania fiscal device received when it registered. After registration the footer should carry the city next to the company address, the mobile number, TIN, VRN, the device serial, UIN and tax office, and they should match what the device stored. Fiscal receipts need these details to be valid, and users expect the printout to agree with the registration the device holds. Clearing the registration should also stop those details from printing.

When the Tanzania fiscal device completes registration, ObraRixClient.SetResponse stores the RegistrationResponse in ObraRixClient alone. The receipt side, which I believe is FiscalReceipt, keeps its own copy of the shop details. Nothing passes the registration to it, so the ClsReceiptPrinter layout's PrintPreFooter has nothing to print from when it runs on the ZCS520FP02Driver. The fiscal fields the footer should show come out missing or stale.

I plan to make ObraRixClient.SetResponse also hand the same response to FiscalReceipt.SetResponse. That keeps one entry point for the registration, so the receipt can never disagree with what the client holds. Two other routes are possible. The layout could reach into ObraRixClient directly, but that ties printer code to the fiscal client. Every caller could update FiscalReceipt separately, but one of them is easy to miss. Forwarding null matters as well, because it is how the registration gets cleared: after a reset the receipt should stop printing the old details. I still need to check that FiscalReceipt.SetResponse copes with null.

The test builds the internal ZCS520 driver and the generic layout over EmptyDeviceConnector by reflection. It runs the SDK through JavaStandIn and sets a registration on ObraRixClient only, clearing it in a finally block so it does not leak into other tests. It calls PrintPreFooter with a signed sale. The printString calls from the fourth one on must be, in order: "Main St Dodoma", "0712 345", "100-200", "40-300", "Serial: 10TZ", "UIN: U-9", "Dir. Finante: Central". This pins down both the forwarding and the exact text and order in the footer.